Several methods in the data-access repository class pass a value through a throwaway local variable before returning it, for example when starting a transaction, building an include query, getting a queryable set, or saving. This adds noise. They should return the value directly, with behaviour unchanged.

GetTransaction copies DataContext into a local, begins a transaction on its Database, stores the result in another local, and returns it. The including-query helper assigns addQuery to query only to return it. Query<T> stores DataContext.Set<T>() in a typed IQueryable<T> local. Save<T> keeps the SaveChanges count in queryResult. None of these locals is read twice or used for debugging, so each can collapse into a direct return. In Query<T> the method's declared return type already widens the DbSet to IQueryable<T>, so dropping the typed local changes nothing.

One point needs care. DataContext is a property, so GetTransaction reads it once either way, and the direct form still reads it only once. Return types, signatures and virtual modifiers stay the same, so callers and overrides are unaffected. No new tests are needed. The existing repository tests should keep passing, and a quick check that Save still returns the SaveChanges count is enough.